The power and value refresh handlers and the ADM1178 decoding helper are hard to follow. The local that holds current is named `fTemp` next to `vTemp`, so it reads like a second temperature. `AnalysisRet` copies its results through throwaway temporaries before handing them out, and a few one-use variables exist only to be passed straight on. I want this code to read plainly, with names that say voltage and current. Every text box must show exactly the same values as today, and the LTC1840 speed write and the TLA2024 readings must not change.

`AnalysisRet` takes a packed `uint` and fills two `out` floats. The voltage code is `value >> 16 << 4` plus `value >> 4 & 0xf`. The current code is bits 8–15 shifted left 4 plus `value & 0xf`. Each code is divided by 4096; voltage is scaled by 26.35, and current by 105.84 and then divided by 0.02. The method builds these into locals `vTemp` and `aTemp`, both set to zero first, and only copies them into `fvTemp` and `fATemp` at the end. The copy adds nothing. C# requires an `out` parameter to be assigned before the method returns, and assigning each one directly from its expression meets that just as well. I'll drop the locals and keep the arithmetic and the casts exactly as they are, so the float results stay the same.

The bigger readability problem is in the callers. `button_Power_Refrush_Click` and `button_value_Refrush_click` both declare `vTemp` and `fTemp`. `fTemp` actually carries current, and both names hint at temperature, which misleads anyone reading next to the `dianya`/`dianliu` text boxes. I'll rename them to `voltage` and `current` in both handlers and update every use. Order matters when swapping names here. `AnalysisRet`'s first `out` is voltage and its second is current, so `voltage` must go first and `current` second. I'll check each of the five text-box pairs against the old assignments: `vTemp` went to the `dianya` boxes and `fTemp` to the `dianliu` boxes. The value handler sets the current box before the voltage box. That order is harmless and I'll keep it.

I considered returning a small struct or tuple from `AnalysisRet` instead of two `out` parameters. That changes a public method's signature, and other callers may depend on it; that still needs a look. So I'm keeping the signature and the parameter names `fvTemp`/`fATemp`, and limiting the work to the method body and the local names.

Two other spots hold a value in a variable used only once. In the TLA2024 loop, `fvalue` holds `value * 3.3f / 4096` and is then passed to `Convert.ToString`. Inlining the expression keeps it a `uint` times a `float` divided by an `int`, so it is still a float and formats the same way. In the LTC1840 speed handler, `writevalue` is just `(byte)numericUpDown_xiangdui_speed.Value`. Passing the cast straight to `writeLTC1840` evaluates it at the same point, and `decimal` to `byte` narrowing behaves the same as before. Nothing here adds or removes a device call or changes the order of `createADM1178Address`, `readValue` and the text-box updates. That order matters, because each read depends on the address just set.

Similar renames and inlined temporaries are probably being applied in neighbouring classes, for example `readValue` in the I2C access class no longer needing an intermediate. None of those changes needs anything from this file, and this file needs nothing new from them.

A test should pin `AnalysisRet` on the documented example. For `0x808000`, both codes are 2048, so voltage must be 13.175 and current 2646 (2048/4096 × 105.84 / 0.02). It should also cover a value that sets the low nibbles: `0x0000FF` yields a voltage code of 15 and a current code of 15, which checks that each nibble lands in the right quantity. Beyond that, I'd check by hand that each refresh button fills the same box pairs with the same numbers as before.